The Ora SQL AST node classes no longer compile cleanly against the shared AnsiSql keyword API. Their Copy methods use bare, mixed-case Keyword references, and the files carry stale or unused using directives. The unique-index node also reports a constraint type that should be the plain unique constraint. I want the nodes building and behaving consistently again.

In this unique-index node, the Copy path builds the optional INDEX keyword through a bare `Keyword.Index`. Sibling nodes do the same with inconsistent spellings such as `Keyword.SYSTEM`, `Keyword.ANY`, `Keyword.PATH` and `Keyword.PARALLEL`. With several namespaces imported, `Keyword` can probably bind to the wrong type or fail to resolve. I'll qualify each one as `AnsiSql.AST.Keyword` and use the Pascal-case member names (`Index`, `System`, `Any`, `Path`, `Parallel`, `All`, `Delete`). I prefer that over adding an alias, because it makes every call site explicit.

I'll also drop the `Zenletia.Common.SymbolTable` import here. In other files I'll drop unused imports and switch `Compound` to `using static`. `ConstraintType` currently returns `SqlConstraintType.OraUniqueIndex`, and it should return `SqlConstraintType.Unique`. Any code that switches on `OraUniqueIndex` still needs a look.

Tests should pin down that `ConstraintType` is `Unique`. They should also check that Copy with `index` true yields a present INDEX keyword, false yields empty, and null keeps the original value.